The project statistics page takes its start, finish, duration, work and cost figures from whatever task comes first in the task list. That is the project summary only when the file happens to show it. Otherwise the page reports one ordinary task's numbers as if they were the whole project's. It should always report the project-level figures.

Right now the code takes mpp.AllTasks, and if it has any entries it casts element 0 to Task and reads Start, Finish and the other fields from it. The assumption is that the first task is the project summary. According to what I know of Utils.OpenMppFile, it leaves the summary task (unique ID 0) out of AllTasks when the file does not display it. So in those files, index 0 is the first real task, and the statistics are wrong without any warning. I will look up the task by unique ID 0 with mpp.getTaskByUniqueID and use a null check in place of the count check. Keeping position-based access and looking for "the summary" in the list would still break, because the summary may not be in the list at all.

If there is no task with ID 0, every field stays an empty string, as it does today when the list is empty. It still needs checking that getTaskByUniqueID finds the summary even when OpenMppFile has removed it from AllTasks. A test should cover both a file that shows the summary and one that hides it, and check that both produce the summary's dates and totals rather than the first real task's.